The map reports no longer build against the configuration API, which now lives under LORVIVIO.Configuration instead of LORVIVIO.Base.Configuration. The 2dfx/procedural object scan also loads the scene XML with an option that probably doesn't yield the objects it walks. Reports should compile and run without errors over the testbed level.

This file still imports LORVIVIO.Base.Configuration, but the configuration types have moved to LORVIVIO.Configuration, so I only need to swap the using. The catch is that the new namespace probably brings its own names that clash with ours. Other report files need aliases for ILevel (pointing at LORVIVIO.Model.Common.ILevel) and ITask (pointing at LORVIVIO.Base.Tasks.ITask), or need fuller names like Model.Report.Report. This file should be checked for the same ambiguities once the using changes.

The scene scan next to the map zip builds a Scene with LoadOptions.Attributes. It then walks TargetObjectDef nodes depth-first and tests Is2dfxProcObject on each. Attributes alone probably doesn't load the object definitions, so the walk finds little or nothing to test. LoadOptions.Objects fits what the loop reads, and the Report2 section scan is moving from BoundingBoxes to Objects for the same reason. A test should run the report's GenerationTask through Execute over the testbed level and its export zip, then assert that the task's Exception is null.